Under Mono on Linux, the status rows in Digitizer Tool (a title, before and after labels, and a status indicator) do not fit. The indicator sits at a fixed offset and can end up clipped or misplaced. The row should lay out properly on both Windows and Linux.

Right now this row places every child at a fixed pixel position. labelTitle is 160 wide. labelBefore starts at 160 and is 90 wide. labelAfter starts at 250 and is 90 wide. statusCtrl sits at x = 340. Under Mono, fonts and control metrics are probably wider than on Windows, so a hard-coded x for the status control does not hold. It can overlap the labels or fall past the visible edge. Moving statusCtrl a few pixels would only move the problem. Docking it to the right keeps it pinned to the row's edge whatever the row's width is.

I am also tightening the three labels: the title becomes 150 wide, and before and after become 80 each at x = 150 and 230. That leaves more room for the docked control. The passcode row gets the same treatment, with narrower labels and text box and a right-docked statusCtrl. I'll keep the two rows consistent. To test, check on both platforms that the indicator stays at the right edge and does not cover the after label.